The quad-drawing graphic in the UnityEngine.UI namespace builds its four corners from locals called x, num, num2 and y. Nothing in those names says which edge each one is, so it is easy to pair the wrong corner offset with the wrong edge. The locals should have clear names, and the rendered output must stay exactly the same.

The mesh method clears the VertexHelper and reads the edges from pixelAdjustedRect. x is the left edge and num is x plus width, the right edge. num2 is y plus height, the top, and y is the bottom. It then adds four vertices in the order top-left, top-right, bottom-right, bottom-left. Each vertex gets its matching corner offset, the shared color and a zero uv, and the method adds triangles (0,1,2) and (0,2,3). The code is correct, but num and num2 hide which edge is meant, so it is hard to check that topRight really sits at (right, top). I will rename the four locals to left, right, top and bottom and change nothing else. Rewriting the vertex setup might look tidier, but it could alter the vertex order or the winding, and I only want the names to be clearer.

Only the names change. The same four values, the same vertex order and the same triangle indices remain. A test should build the mesh with nonzero corner offsets and confirm that every vertex position and every index matches the output from before the rename. In a related component, the local arrowPositionZ holds the value passed to arrowTransform.DOScale, so I am probably also renaming it to arrowScale to match what it is used for.